DIMARRANGE sets dimension rows against outlines that are the wrong shape. A solid's outline comes out twisted, and an arc's outline is closed and grown like a filled region. Rows then avoid space that is free, or sit too close to a solid. Obstacles should keep their real shape.

Today the outline extraction reads a solid's (and a trace's) corners with GetPointAt(i) in index order. Solid corners actually run 0, 1, 3, 2 around the shape, so reading 0, 1, 2, 3 gives a bow-tie instead of the rectangle. An arc is treated like a closed shape: ExtractArc takes closedThickness and the hatch segment count and expands its vertices as a closed polygon. That fills in the region under the chord, so a row placed under an arc's baseline gets pushed down as if the arc were a half-disc.

The fix is in the extraction code. I will remap the index as i < 2 ? i : 5 - i for solids and traces. Faces use GetVertexAt, and their corners already run in order. I will also expand an arc as an open stroke, using defaultThickness and curveSegments like the other curves. In this test file I need a theory with two cases, each with one dimension at -3. The first is a 100×50 solid: its row has to land at -0.9, clear of the grown outline. The second is a semicircular arc of radius 50: its row has to land at -0.36, next to the baseline. Each case also checks for one change and no skips.